Several small bugs in the task card code (cTarefas) need fixing. Activity entries logged for a card get the editing user's name as their Id. Saving a card that arrives without a due date wipes the due date already stored. The generated FilesKey puts the month where the minutes belong. Searching by Id_Referencia filters on the Id_Externa column instead. Each fix should keep card history, due dates, file keys and reference lookups correct and consistent, without changing any other saving behaviour.

I am starting with the activity helper. It sets ParentNode to the card's Id, which is correct, but it also copies varCartao.UsuarioEdit into vRow.Id. UsuarioEdit is already stored in its own field on the next line, so putting it in the Id looks like a copy-and-paste slip. A new activity should go out with an empty Id. Grava_Atividade probably treats an empty Id as a row to insert, but I still need to check that before relying on it. The skip for ParentNode "Add" is separate and stays as it is.

In the save routine, the due-date block writes vTarefa.PrevisaoTermino when its condition holds. When the condition fails, the Else branch sets the column to DBNull. A caller that loads a card, changes only the title and saves it would silently clear the due date. I will drop the Else branch, so a card that arrives without a date leaves the stored value alone. The catch is that a caller can no longer clear a due date through this path. I accept that: losing data without warning is worse, and clearing a date can be handled explicitly if it is ever needed.

The FilesKey prefix uses the format "yyyyMMddHHMM". In .NET formatting, "MM" means month, so the last two digits repeat the month instead of giving the minutes. Changing it to "yyyyMMddHHmm" keeps the prefix at 12 characters, which the comment states. The rules that a caller's key is kept and a stored key is never replaced stay unchanged. Keys already saved with the wrong digits are left as they are.

In the query builder, Id_Referencia is compared against a column named Id_Externa. That looks like a leftover name. The filter should target Id_Referencia, and I should confirm that this column exists in the table.

Tests should cover four things. An added activity has an empty Id and UsuarioEdit set. Saving without a due date keeps the existing one. A FilesKey built at a known time ends in that time's minutes. A search by Id_Referencia returns only the rows that match it.